The standard built-in verification view model no longer builds against the current verification datatypes. The result and built-in verification enums now use different member names: results have Blank and Unknown, execute mode has BuiltInVFExe_Execute, and progress has NotExecute, Succeeded, Canceled and ten In_Progress_N_in_10 steps. The file also still refers to an old YEW namespace. Please bring the view model in line with the current names without changing what the page does: the same checks, the same stop condition, the same messages and the same progress percentages. Other view models that use these enums need the same update.

The view model still compares against the old enum members. VerificationResults.Yet seeds the five current result objects (sensor, signal processing, calculation, alarm check, alarm history). VerificationResults.NoDetermined decides whether a stored selection is reloaded, and it is also the value written into a result when its check is not selected. EnumBuiltInVFExeType.On gates the confirmation step. The progress loop runs until EnumBuiltInVFProgressType.End and reacts to EndStandardComparison. The progress switch handles Start, End, EndInterrupt and the ten per-circuit start and end members. The completion handler qualifies SequenceResultType through a YEW namespace. None of these names match the datatypes the project uses now, so the file has to be updated.

I am mapping each old member to the current one by meaning, not by spelling. Yet is the "not run yet" placeholder, so it becomes Blank. The PhysicalAppearance view model moves UNEXECUTED to Blank for the same reason. NoDetermined becomes Unknown. On becomes BuiltInVFExe_Execute. Start becomes BuiltInVFProgress_NotExecute, End becomes BuiltInVFProgress_Succeeded, and EndInterrupt becomes BuiltInVFProgress_Canceled. The ten in-progress members replace the ten start and end cases in the same order. EndStandardComparison, the last of those ten, becomes In_Progress_10_in_10 in both the loop and the switch. I do not want to add a translation layer or keep aliases in this file. The datatypes already define the vocabulary, and a second set of names here would drift from it.

The progress mapping needs the most care. A comment in the switch says the percentage comes from the enum's underlying numbers: a value of 1 gives 10%, 2 gives 20%, and so on. The percentages only stay the same if In_Progress_1_in_10 through 10_in_10 carry the same numbers the old members had. I still need to check the numeric values in the datatypes. I would not hard-code the percentages just to hide a mismatch. The switch also relies on a ProgressPercentage of 5 to tell a first reading from a later one, in both the NotExecute and the Canceled branches. Renaming the members does not touch that logic, but it only keeps working if nothing else reorders the enum.

The loop's stop condition is also sensitive. It stops on Succeeded, and on Canceled only through e.Cancel. If the device reports Canceled without the worker being cancelled, the loop keeps polling, just as it did with EndInterrupt. That is existing behaviour and I am not changing it here.

The two usings for Device.AdvFunc.UI.ViewModel and Views.Standard can probably go. After these edits the file likely does not reference them, and dropping them avoids ambiguous names with the SELVATRA types. The SequenceResultType qualifier moves to SELVATRA.Verification.UI.Model. The PhysicalAppearance view model and the report logger (EnumAnalogOutputType mA and V becoming Ammeter and Voltmeter) need the same kind of rename. Any other file that still uses the old members needs a search before the build is clean.

Tests should pin down three things. First, each In_Progress_N_in_10 value passed to the progress update gives N×10%. Second, Succeeded gives 100% with IsInterrupting false, and Canceled is treated differently depending on whether the bar still holds 5. Third, unselected checks end up as Unknown, while a stored Unknown result restores the saved selection flags. A test that freshly created results start as Blank would catch a wrong default.